The scripting command methods for Loft, Fill, ImprintEdges, RevolveFaces and ConvertBlockElementShape declare their selection rules with an attribute name that does not reliably bind to the selection validation attribute the scripting layer reads. The result is a build error or missing selection metadata, so a command's selection labels, error messages and count checks may not apply. Every overload should carry validation that binds to the right attribute type, with the same arguments as today. Loft depends on this most, because it reads its attributes back by reflection and expects them to match across overloads.

Each Loft overload is decorated with two selection validation attributes. The first always covers "blendSelection", with SelectionType.Design and a count of 1. The second covers "guideSelection" on two overloads and "centerLineSelection" on the third, each with -1. Each attribute also sets validationErrorCommand, labelResourceId and errorLabelResourceId. The summary comment says these attributes are read back by reflection in the method body, so whatever type the bracketed name resolves to matters at runtime, not only for documentation.

The attribute is written as SelectionValidation2. C# lets you drop the "Attribute" suffix only when the class name ends in "Attribute". A class called SelectionValidationAttribute2 ends in "2", so the short form cannot bind to it. It either fails to compile or binds to some other type named SelectionValidation2, probably one brought in by a using such as OblaLio.Commands.ScriptObject or OblaLio.Api.V23.Scripting.Scripts. In the second case, the reflection lookup for the real attribute type would find nothing. I will write the full name, SelectionValidationAttribute2, everywhere. I considered renaming the class to end in "Attribute", or adding an alias, but both touch shared public API and other consumers. The explicit name is the narrowest fix. In the files where those usings then go unused, I will drop them so the short name cannot be picked up again.

The constructor arguments must stay exactly as they are. That covers the parameter names, the SelectionType flag combinations, the counts, ValidationComparer.GreaterThan versus GreaterThanOrEqualTo, and the resource ids. Only the type name changes. For Loft in particular, the two overloads that use guideSelection must still carry the same pair of attributes, since the comment says the reflection code assumes they are identical. The ImprintEdges, Fill, RevolveFaces and ConvertBlockElementShape commands get the same rename. Other command files that still use the short name need a search before this is finished.

A test should reflect over each Loft overload and assert that GetCustomAttributes for SelectionValidationAttribute2 returns two entries. The blendSelection entry should have a count of 1 and the secondary entry -1, with the expected selection types and resource strings. It should also check that the two guideSelection overloads produce equal attribute sets. A broader test could scan all public static command methods for ISelection parameters that lack a matching SelectionValidationAttribute2, which would catch any call site the search misses.